In I_Select_But, the field that holds the system language name is spelled "laneage". It is a misspelling of "language", and anyone reading or searching the code has to guess what it means. Sibling classes handle the same language check with names just as garbled. The field should carry a plain, correctly spelled name, and every place that reads it should use that name. This is a readability cleanup only. The Chinese/English sprite selection in Awake and in SwitchItem has to behave exactly as it does now.

In Awake, I_Select_But stores the SystemLanguage enum name in a private string field called `laneage`. It then checks `laneage.StartsWith("Chinese")` twice: once to choose message_Cn or message_En for message_Obj, and once to set the getGift, sentGift and invite sprites to their Chinese or English variants. SwitchItem reads the same field in two more branches, the gift-on and send-on toggles, to choose between the _Cn and _En on/off sprites. The doc comment on the field already says SwitchItem depends on Awake having filled it. Nothing is broken. The only problem is the name.

I'm renaming the field to `language` and updating all five references: the assignment and the two checks in Awake, and the two checks in SwitchItem. I could make it a local in each method, or add a bool such as a `chinese` flag like the one I_Retry_But is getting. That would change how state flows between Awake and SwitchItem and go beyond a rename, so I'll keep the field and its type, initializer and StartsWith checks as they are. The same misspelled name shows up in I_Retry_But and I_Data (there as `lineage`), so it makes sense to fix those in the same pass for consistency. Each of those is a local, so they can be changed independently.

Because the field is private, nothing outside the class can refer to it. Unity serialization doesn't apply either, since it is a private field without SerializeField, so no scene or prefab data should be tied to the old name. A compile is the main check. The behavior test is the same as before: with a Chinese system language, Awake and both SwitchItem branches pick the _Cn sprites, and otherwise they pick the _En ones.